Listing an agent's "docs"/"getfiles" folder and deleting an item from an agent's profile folder both build a physical path from a caller-supplied relative path and item name. If those values contain ".." segments, the resulting path can point outside that agent's own profile folder, so another agent's files, or anything else on disk, could be listed or deleted. Requests whose path resolves outside the agent's own folder should list nothing and delete nothing, while ordinary nested paths keep working.

Today both methods concatenate the user-profiles root from PridavexHelper.GetUserProfilesPath(), the agentGuid and the relativePath with backslashes, then only check Directory.Exists before listing or deleting. Nothing resolves the segments, so a relativePath or itemToDelete carrying ".." climbs freely, and Directory.Exists happily confirms the escaped location. I want one small private helper that fully resolves a path with Path.GetFullPath and checks that it starts with the resolved agent folder plus a trailing separator. Filtering for ".." substrings instead would be brittle, and would also reject legitimate names that merely contain dots; resolving and comparing prefixes decides on where the path actually lands.

The trailing separator matters: without it an agent folder whose name is a prefix of a sibling's would match the sibling. I normalise backslashes to Path.DirectorySeparatorChar before resolving because the paths are built with literal backslashes, and compare ordinal-ignore-case since these are file-system paths. For listing I return dirContentsResult early, before UserProfilesPhysicalPath is set. For delete I fold the check into the existing Directory.Exists condition and check the item's full path, not just its folder, since itemToDelete itself can carry "..". A side effect worth keeping: an item resolving to the agent folder itself has no trailing separator and fails the check, so the agent root cannot be deleted. A rejected delete probably falls into the existing failure branch.

Tests should pin: a relativePath with ".." leaving the agent folder yields an empty listing; deleting "..\\otherGuid\\x.txt" leaves the file in place; a sibling folder sharing the guid prefix is rejected; normal nested paths and differently cased paths still list and delete.